The database tests carry a mapping round-trip test (nullable double, DateTime with milliseconds, bool, bytes, plus a property the map is said to ignore) that should no longer be part of this suite. Only the simpler add/count/delete coverage should remain here, and the file should build cleanly without imports it no longer needs. This keeps the suite focused.

Today `Mapping_RoundTripsNullableDateBoolAndBytes_AndIgnoresUnmapped` writes a `LoginHistory`, a `Product` and a `FileCache` through one `Database`, then reopens it and checks every field except `Account`, `Name` and `Code`. It asserts exact `DateTime` equality down to 890 ms. That probably depends on how precisely the store keeps times. It also asserts `CanChooseSpec` comes back false because the map leaves it unstored, which ties the test to one detail of the mapping. It finds the `FileCache` row by `Bytes != null`. This is a lot of coupling to storage and map internals for a file whose other test only covers adding, counting and deleting a `Product`. So I am dropping the test as a whole rather than patching single assertions.

Once it is gone, `DateTime` is the only thing that needed `using System;`, so that import goes too. I still need to check that nothing else in the file uses a `System` type. `Selvania.Model` and `Selvania.Model.Map` stay because the remaining test still uses `Product`. The surviving test keeps its pin: one added `Product` counts as one, and after deleting it the set is empty. The BindMode ordering test in the other file is separate work and does not depend on this one.